In the screen that lists TEK transmitters, the local that holds the transmitter container view is called `linearLayout1`. That name says nothing about what the view is for and makes the visibility logic harder to follow. Give it a name that reflects its purpose. Behaviour stays exactly the same.

The code looks up the view with id `tekTransmitter_view` through `FindViewById<View>` and stores it in `linearLayout1`. It also looks up the "no transmitters" text view. When `tekTransmitters.Count > 0`, it hides the empty message with Gone and sets the container to Invisible. Otherwise it shows the message and sets the container to Gone. The name `linearLayout1` looks like a leftover layout default. It also suggests a LinearLayout type, but the lookup is only typed as `View`.

I'll rename it to `transmitterView`, matching the resource id. This is purely a rename of a local variable in one method, so nothing outside this block references it and no other file needs changes. The visibility values for both branches stay exactly as they are. I'm deliberately leaving alone the oddity that the container is made Invisible when transmitters exist, since that belongs in a separate change. No new test is needed. Any existing check of the empty and non-empty states should still pass unchanged.